The local-mail hard-currency test calls the dialog's OnClose and OnNext handlers directly. It therefore never proves that the real buttons in the prefab are wired up, or that the dialog shows the right amount. The test should drive the dialog the way a player does and check the amount displayed.

Right now the test finds the single HardCurrencyDialog after ShowLocalMail and invokes offered.OnClose() and offered.OnNext() itself. If the CloseButton or ButtonNext lost its listener in the prefab, or got renamed, the test would still pass. I want to look up the actual child objects by name under the dialog's transform and hand them to TestPrefabs.Tap. I'm doing the same in the rate-me test, where the Buttons/ButtonDontRemind child replaces the direct OnDontRemindTapped call and a new Buttons/ButtonRemind tap is added before it. A missing child will then fail loudly on a null gameObject, which is what I want.

Before closing, I'll also assert that offered.Amount.currentText reads "25". That pins the value the player actually sees, not just the currency change after Next. The rest of the test stays as it is: after close, HardCurrency is unchanged, and after Next it waits on FlushOperationsQueue.